The selection command that applies a rectangle of cell states to the board no longer fits the reworked game field: the field is now a single type with its cell-state enum inside it, and the enum's members have changed. The command should build again, and with instant hints on it should keep setting each cell to its solution value.

Right now the command imports the old field namespace and declares its locals as GameField.GameField in both Apply and Undo. Its instant-hint branch maps each solution cell to CellState.Filled or CellState.Crossed, one cell at a time, through SetCellStateRect. The field is now a class in PicrossLib, and CellState is nested inside it. So I bring it in with a static using. That keeps CellState unqualified, and it matches the other screen file that gets the same import. An alias would also work, but it would make the two places that use the type look different for no gain.

The enum now uses Painted for filled cells. I take White for cells that are empty in the solution, the same way the other code that maps a solution image to cell states does. This means a non-filled solution cell ends up blank rather than crossed. A test should pin that down: with InstantHint on, applying a rectangle gives Painted where Image[x, y].IsFilled is true and White everywhere else. Undo should then still restore the earlier states across the same rectangle.